The value-adjustment (Wertsicherung) test class checks nothing yet. Its single test runs the processing, prints errors, the balloon text, the progress label, the print file and several tables to the console, and asserts nothing. A message box raised along the way would also stall it. I want tests that fail when the behaviour is wrong. They should cover: the rent increase from a real run, the control-only list that must change nothing, an increase within the tolerance, an object whose month status is far behind, the tenant notice letters including the 150 % category rent case, and the payment slips with the new amount.

Today the class has one fact, Verarbeitung_IndexsteigerungErhoehtDieMiete. It opens frmWertsicherung, picks a real run, sets the index month and object 1, and presses DruckStarten. After that it only writes diagnostics. The Fehler helper joins the ErrorReport rows with DbConErrorMsg, and the test dumps Wertsicherung.txt plus every row of Vorschreibungen, BeWertsDaten and the two letter tables. It is an exploration harness, not a test. The Drucken helper hooks Application.Idle and clicks cmdDrucken on any visible hvwPrintDialog. Any other window, such as a MsgBox about missing data, is left open, so the run would probably sit waiting for a person.

First I make the dialog pump see every visible form. It keeps pressing Drucken on the print dialog. Any form whose type name contains "MessageBox" gets its text recorded and is closed, and Drucken ends with Assert.Empty on those texts. A message then becomes a readable failure instead of a hang. The Fehler string becomes Assert.Null on Info.AllgError.ErrorReport, because a non-empty report is exactly the failure I care about. The common steps move into one helper taking a flag for real run versus control list (optEchteÄnd or optNurKontrListe): open the form, choose optAngMZ, set the index date to the month before monatsstatus, select object 1, print, check the report.

For assertions I read two things. The first is the database, returning each row joined with ";". The second is the DataSet handed to Info.ListLabel.DataSource, one table by name with chosen columns. Parsing the printed text file would tie the tests to layout. The data source is what the forms actually produce, and it lets me check single fields like BetragAlt/BetragNeu. The culture is de-AT, so currency shows as "500,00" in the print data. Dates read from the database carry " 00:00:00", which I strip before comparing.

The fixture also needs more of the schema. The program's updates (from 52 on) add VoRollNr, VoPoRollungAb, VoPoRollungBis, VoPoLogDatum and VoPoRestore to Vorschreibungen, and the processing probably writes them. I also set MandDVR to 0 and give object 1 an IBAN, BIC and account name, which the notice and the payment slips probably read. The notice needs setting 665 pointing at the temp folder so it can store its PDF. The slip print needs an AllgDruckEinstellungen table in the general database.

The tests pin down several outcomes. A real run from 100 to 110 at 3 % tolerance ends the old 500 the day before monatsstatus and adds 550 open to 31.12.2099. It stores 110 as last index and writes letter data: typus 1, index type 2, 110, 10 %, and 500 to 550. The control list prints the same change but leaves rent, index and letter tables untouched. An index of 102 stays within tolerance, ends with "Verarbeitung beendet." and keeps 500. A second object whose status lies seven months back is not processed; it appears in AndererMonatsstatus with its status month. The notice prints one letter for Huber Anna, unit 0001-0001-01, shows gross 605,00, and leaves exactly one Werts_ PDF. For typus 3 with category A and 60 m², it explains 4,50 × 60 = 270,00 and the 150 % cap of 405,00. The slips carry 605,00.

I still need to check that the processing really fills the new Vorschreibungen columns, and that the half-year limit is applied as I read it. If not, the fixture values may need adjusting rather than the assertions.